Live serial captures sometimes write the wrong line. A sample can be skipped, or one line can appear twice, because the capture file is written from a shared buffer after the background reader may already have overwritten it. Every live sample must reach the capture file exactly once and unchanged.

The background worker fills olcs_rawdata.csv_data, calls Thread1.ReportProgress(0) and then clears olcs_rawdata.valid. The progress handler on the UI thread later calls Capture_Add, which reads olcs_rawdata.csv_data at that moment. ReportProgress posts asynchronously, so by the time the handler runs the worker may already have parsed the next sample into the same field. The capture then records a newer line than the one the report stood for. That can drop a sample and duplicate another.

I want to pass the string as the progress UserState and have Capture_Add take it as a parameter, so each report carries its own value. Locking the shared field would not fix this, because the handler still runs later than the report. Copying the string is cheap, and strings are immutable. The comment above the call says Graph_Update takes one queued item per report, so the graph probably already works this way. Other callers of Capture_Add, if there are any, still need a look. A test should feed several samples quickly and check that the capture file has each line once, in order.